Converting an option file fails when its configuration section leaves out some of the optional settings elements. Examples are number formatting, line end, arc tolerance, tool length, and workplane definition. Today the converter assumes every one of these elements is present. When one is missing, the conversion stops with an error. It does not just carry on. The converter should accept such files and simply leave any setting whose element is absent at its current value. This matters because real option files often omit elements that have no non-default value, and those files still need to convert.

Right now the configuration reader runs SelectSingleNode on a_model_root for each configuration element and then calls GetAttribute on whatever comes back, through a late-bound call. For config-frame-number and config-separator the code first checks node with JScriptEquals against System.DBNull.Value, and it only reads attributes when that check fails. The other elements get no such guard. These are config-number-formatting (decimalSeparator and exponentLetter into config_DS and config_EX), config-line-end (value into config_ES), config-arc-tolerance (mode into config_AL and value into config_AT), the version-chosen tool-length element (value into zero_tool_length), and config-wp-definition (value into config_WM). If any of these elements is missing, SelectSingleNode gives nothing back, and the late-bound GetAttribute call on that result probably throws. That stops the whole conversion.

The cause is just the missing presence check. The fix that fits the code is to reuse the pattern already in this method. I wrap each group of GetAttribute calls in the same `JScriptEquals(node, System.DBNull.Value) == false` test that the frame-number and separator blocks use. I'm deliberately keeping the exact same comparison instead of adding a plain null check or a helper. Keeping it consistent means every element in the method is judged "present" the same way. Whatever JScriptEquals does with a null result against DBNull is already relied on for the guarded elements. I still want to confirm that a missing node really compares equal to DBNull under JScript equality. If it doesn't, the existing guards are also ineffective and that would need its own look.

When an element is absent, the matching fields simply aren't assigned. They keep whatever value they had before this method ran, which I take to be a default set somewhere else. I should check where config_DS, config_ES, config_AL, config_AT, zero_tool_length and config_WM get their starting values, and whether the writer side handles them being unset. Number formatting and arc tolerance each set two fields. I guard each pair as one block, so the two fields in a pair are either both updated or both left alone.

The tool-length case needs care. The version comparison earlier picks either config-tool-length-comp or the newer element, and both branches assign node. So the guard goes after that if/else, and the same single check covers whichever element was chosen. An element that is present but has no requested attribute is a different case. GetAttribute then returns an empty string, and that still gets assigned as before. Only a missing element is skipped.

This same reader exists in several parallel forms in the project: another late-bound version using call_late_bound, and a strongly typed one using XmlElement and `!= null`. Those need the same guards so the variants behave alike. The typed one also has a fragile ChildNodes[0] access on the format description that's worth hardening while I'm there. Other parts of the converter have related robustness gaps, such as description carry-over between structures, advResponse names without "()", and the param loop continuing after a failure. Those are probably worth fixing alongside this, but they are separate from this method.

A test should load an option file whose configuration section has none of these five elements. It should confirm the conversion finishes and that the related fields keep their prior values. Another test should remove the elements one at a time, including the tool-length element for both a version below 3017 and one at 3017 or above. A file with every element present should still produce the same values as today.